When the header/footer layout is switched so the text line takes the slot where an imported picture was shown, the exported sample bitmaps can be wrong on Linux/X11. The text bitmap may contain leftover pixels of the picture that occupied that spot, because the screen has not been repainted yet. Each exported 1bpp bitmap should match what the control shows at capture time: the imported picture in its own file, and the sample text as dark characters on a white background. The existing image-import test should also be strict enough to catch this mix-up.

The capture routine builds a Bitmap of the control's size, gets a Graphics from it, and calls CopyFromScreen at the control's screen position. It then converts to monochrome when flgMono is set. The existing comment already says that whatever covers the control ends up in the image. The problem is a stale screen: under X11 a control that has just been moved or shown is painted only after its expose event is handled. If the capture runs first, it copies old pixels. In the import case that is the picture that was displayed where the text box now sits.

I plan to flush pending events with Application.DoEvents() right before CopyFromScreen. Calling Update or Refresh on the one control might not be enough, because the stale region can belong to neighbouring controls that moved as well. Draining the whole queue handles every pending paint. Replacing CopyFromScreen with a different capture method would change what the exported images look like, so I would rather keep it. DoEvents can re-enter the program's own handlers, so I still need to check that nothing it triggers can disturb the capture.

The test needs to expose the bug. The fixture image is currently white with a black rectangle, and that could pass for text. I will make it solid black. The test clicks radioHBottom so the text goes to pictureBoxH1 and the image to pictureBoxH2. The layout check then becomes text above image above title. For each saved file, after confirming Format1bppIndexed, the test counts pixels whose R is 0. H1_ImageP.bmp must be more than half black, and only it may be. Any other file over half black means the picture leaked into a text capture.